The skinned hand models have no test showing that each mapped glTF bone follows the pose the hand library produces for its link. I want a test that drives a real fist pose through both hands and checks each bone against its link. The fist pose already lives in the calibration tests, and it should be reused rather than copied.

CalibrationTests builds its sensor frames with a private static Pose helper, which bends each finger about X by a proximal and a distal angle on top of a per-sensor mounting offset. It also keeps Flat and Fist as private static readonly arrays. The new skinned-hand test in HandVisualizationTests needs a frame with every finger clearly bent, so that each posed bone visibly leaves its bind pose. Fist is exactly that frame. Copying its numbers into another class would let the two tests drift apart.

So I am widening Pose and Fist from private to internal. That keeps them inside the test assembly, and their behaviour does not change. Flat and Pinch stay private because nothing outside needs them. The other test passes CalibrationTests.Fist to ProcessAxis for each side. For every retargeted bone except "Armature", it should check that the posed rotation matches the tracked link within a quaternion dot of 0.9999 and that the posed transform differs from the bind pose.